Pack opening is only reachable from the market's bundle purchase flow. Other parts of the game need to hand the player a list of packs by name and have them dealt, saved and opened one after another in the same way. When the last pack is done, the caller should get its own follow-up, and optionally a hook after each pack. Today the sequence is fixed to the market's own rebuild and summary steps.

Right now the bundle purchase handler resolves `bundle.packs` through `CardPackManager.Instance.GetPackConfigByName` and drops nulls. It generates a `ShardCardPack` for each config, calls `SaveUser`, and hands both queues to a private instance `OpenPacks`. That method recurses through `OpenPack`, calling `ShowSummary(cardPack)` after each pack and `BuildBlocks()` when the queue is empty. Both follow-ups are hard-coded, and so is the setup that turns names into generated packs. Nothing outside the purchase flow can reuse the sequence without repeating the generate-then-save order, and that order matters: the packs are rolled and saved before any opening happens.

I plan to make a public static `OpenPacks` that takes the list of pack names, a completion action and an optional per-pack action, and does the lookup, generation and save itself. The recursion moves into a private static `OpenNext` that null-checks both callbacks. The purchase flow then passes `BuildBlocks` and `ShowSummary`, so market behaviour is unchanged. This only works if `SaveUser` and `OpenPack` are static, which still needs a look; if they aren't, this will not compile. I am keeping callbacks rather than an event so callers compose inline. Edge cases: an empty list, or names that all resolve to null, should still save and then call `onComplete` at once. A null `onPackOpened` must be tolerated. A test should check the pack order, that the per-pack callback runs once per opened pack, and that completion fires exactly once.